Issuing contract bills fails with a "catalog item is missing" error whenever the contract service item has not been set up in the catalog. Billing should not depend on that manual setup step: issuing should find the service item, or create it when it is absent, and carry on.

Today `Handle(IssueBills)` calls `LoadBillingTotals`. That method looks up `Db.Items` by `ServiceItemCode` and throws a `DomainException` when nothing matches. It also reads `GeneralSettings.DefaultVatPercent`, but `IssueBills` discards that value anyway. The contract handlers already have `EnsureCafe`, which finds or creates the service item and returns the same pair of item id and default VAT. So I will drop `LoadBillingTotals` and call `EnsureCafe` instead, rather than add a separate create path. This leaves one place that decides how the item is found or made. Note that the VAT value is still the current default, not the item's own rate, though `IssueBills` does not use it here.

The vertical test that expects `DomainException` on a milestone bill without a service item has to change. The call now gets past the item lookup and goes on toward invoice numbering. In the test setup it stops there with a `FormatException` from `Numbering.Next`, and that still needs a look. The test should pin that the missing item no longer blocks issuing.